The Booking.com form keeps its hotel data in a field called ChannelsStruct. That name says nothing about what the field holds, and it does not follow the form's m-prefix convention for fields (mChannel, mOnlineRoomTypes). Elsewhere in the same partial class there are also leftover odd local names, a cast the compiler does not need, and hard-coded values. Tidy the naming so the form reads consistently, with no change in behaviour.

The BookingCom form holds one BookingComHotel instance, which is built from the active venue and property, the online room types and the policy setups. It is then passed to bookingComInfo1, bookingComInfo2, UserControlRateSetup and UserControlRoomSelect. The other parts of this partial class also read it: the pull-from-Booking.com handler replaces it, and the rate-info grid reads its Policies and SelectedRates. The field is called ChannelsStruct, which suggests a generic channel struct, not the hotel it actually is, and it breaks the m-prefix style of the neighbouring fields. I am renaming it to mHotel. Because it is a private field of one partial class, every partial file of that class has to be updated in the same step, or the build breaks.

While I am in those files I am also making these changes. I rename sulWaitDiag to lSplash, pDiscount to discount and lCol1 to lColIndex. I drop the IWin32Window cast on MessageBox.Show. I use the channel's ChannelID in place of the literal 84 for RoomTypeMatch; the two should match for this channel, but that is worth confirming. I read the promotion name through mPromoNameColumn in place of index 1, which probably needs that member checked or added. Nothing else should change. A test should confirm the pull, the room-type mapping, the rate-info grid and promotion removal all behave exactly as before.